Renaming a page to a very long name that another page already uses leaves the two pages with the same name. The uniqueness check adds a "-2" style suffix, but the name setter caps name length, so the suffix is trimmed away and the duplicate stays. Names in a collection must stay unique even at the length limit. When a suffix cannot fit, the item should get a shorter name that no other item has, for example the long name minus its last character.

Right now `NameChangingCode` calls `EnsureUniqueName` whenever an item's name changes. That method appends "-2", "-3" and so on to `new_siteItem.Name` until `GetItemsByName` finds no clash, then assigns the result. The doc comment relies on that assignment raising NameChanged again, with the re-entrant call finding the name already unique. That only holds if the setter keeps the name as given. The test case suggests the setter cuts a name at a length cap, probably near 250 characters, so "nnn…n-2" comes back as the original long name. The re-entrant call then sees the same clash again, and the item still shares its name.

My plan is to set a guard flag while `EnsureUniqueName` runs so the NameChanged it triggers is ignored, and to loop myself. After assigning a name, I read back what the setter actually stored. If `GetItemsByName` still returns more than one item, I drop the last character of the base name and run the suffix search again. I save and restore the flag's previous value in a finally block so an exception cannot leave renaming stuck off. The loop also stops once the base name is empty, so it cannot run forever. I keep the method virtual and its signature unchanged, and the doc comment needs updating to describe the new behavior.

The test should add a page with a 250-character name, rename another page to that name, and check that the renamed page ends up with 249 characters. It should also check that the existing "News" and "News-2" pages are left untouched.